The sheet test suite still exercises barcode image generation through ActionHelpers.oZzc_BcdImg, but the barcode image feature is being dropped. The suite should no longer depend on it, so that the tests build and keep covering only behaviour that still exists.

SheetTests has a test, BarcodeImageOfAValidAndAnInvalidCode. It calls ActionHelpers.oZzc_BcdImg with 2 and "4901234567894" and checks that the boolean out flag is true and that the image width is greater than zero. It then calls the helper with "abc" and checks that the flag comes back false. Once barcode image generation goes away, this test either fails to compile or pins behaviour nobody wants any more, so I am deleting the whole test method. I am not rewriting it against some replacement, because nothing is meant to take its place.

The neighbouring tests, including PhotoIsShownAndClearedFromTheImageFolder, stay as they are. Other files probably still reference oZzc_BcdImg, the barcode library, or a form control that shows the image. Those need a look so the helper and any unused package references can go at the same time. The remaining suite should still compile and pass with no barcode-specific assertions left.